The `_CurveDate` COM interface is declared inline in this shared API file, while the curve and tenor entity types are being reorganised so that each one carries its own definitions. Keeping the old declaration here risks a duplicate or stale contract. That contract still exposes `CopyTo` overloads marked as obsoleted, along with the `FindVersion` lookups. This file should stop declaring the interface, so its COM contract lives in one place next to the entity it describes. Existing COM and .NET callers of `CurveDate` must keep working.

Right now this file holds the `_CurveDate` interface, with GUID `794A1A3F-64AE-4929-AEDD-FB880B6CDF6D` and `ComVisible(true)`, inside its own region. It declares two `CopyTo` overloads, one with a `children` flag for deep copies, and both carry a note saying they are replaced by `Clone` and `CopyFrom`. It also declares three `FindVersion` overloads: by `Int32` id, by `String` name, and a general one taking an expression, a `FindByMethod`, an optional `excludeId` defaulting to `Int32.MinValue`, and `ignoreCase` defaulting to true.

The entity model is being rebuilt as one file per type. The new `Tenor`, `MatrixTenor` and `CurveVersions` files each pair a class with its interop interface. `Tenor` and `MatrixTenor` follow the same pattern: `Clone`, `CopyFrom`/`CopyTo` with a `children` flag, and the same three `FindVersion` shapes. If `_CurveDate` also stayed declared here, the same type would probably be defined twice once the curve-date interface sits beside its class. Alternatively, it would pin an outdated signature in a file that no longer owns it. Editing it in place would keep the split layout, so I am removing it here instead. I am leaving the now-empty region marker, which is harmless.

The main risk is COM binary compatibility. Wherever `_CurveDate` is declared next, it needs the same GUID and the same member order, or registered clients break. I still need to check that the `CurveDate` class and its `ComDefaultInterface` attribute resolve to exactly one `_CurveDate`, and that nothing else in the project referenced it through this file. A test should pin down a few things: the build has a single `_CurveDate` type with the expected GUID; `FindVersion` by id and by name still returns the matching version or null; `excludeId` skips the given row; and a deep copy brings the versions along.